The player's attack coroutine sometimes never finishes. If the follow-up or next attack animation stops playing before its normalized time reaches 1, for example because something else takes over the Animation, the wait loop spins forever and later attacks stall. The attack sequence should always move on once that animation is no longer playing.

The attack coroutine in PlayerControl cross-fades to followUpAttackAnimation, and later to nextAnim. Each time it yields every frame while that state's normalizedTime is below 1f and interruptAttackImpl is false. The only exits are the clip reaching its end or an explicit interrupt. When the clip is stopped or replaced by another CrossFade or Play, its AnimationState probably stops advancing, so normalizedTime stays under 1. A wrap mode that resets the time could do the same. Either way the loop never ends and the rest of the attack logic never runs.

I add anim.IsPlaying for the same clip as an extra condition on both loops, so the coroutine also leaves when the clip stops playing. I prefer this to a timeout, which would need a magic duration, and to setting interruptAttackImpl from everywhere that changes animations, which is hard to cover. The existing normalizedTime and interrupt checks stay as they are. A test should stop the clip partway through and confirm the coroutine goes on past each wait.